Opening a contract page without being logged in crashes with a server error instead of showing the usual "no permission" message. A sibling contract page does no permission check at all. When saving a contract fails, an error text containing quotes or backslashes breaks the alert, so the user never sees why it failed.

In Page_Load I call Session["user"].ToString().ToUpper() before handing the value to security.CheckUserPage. With no login the session entry is null, so a visitor gets a NullReferenceException instead of the refusal text. Convert.ToString returns an empty string for null, so ToUpper works. I still need to confirm that CheckUserPage turns down an empty user, which is probably true. The later calls that read Session["user"] and Session["codcoligada"] only run after this check, so I leave them as they are. The other contract page gets the same guard, using the same Convert.ToString form and the same message. The check ends with Response.End and then a return.

The failure alert builds JavaScript by joining strings around resp. Stripping only "\n" does not help when the text has an apostrophe. Passing the stripped text through HttpUtility.JavaScriptStringEncode keeps the single-quoted literal valid and leaves the rest of the alert alone. Tests should pin down the exact refusal text in two cases: for a logged-in user without permission on the sibling page, and for an anonymous request to the edit page.